The camera's clip-code results are spelled differently across the rendering code (inside/outside, completelyInFrustum/completelyOut, OUTSIDE_SCREEN, Disjoint), and so are related enums. I want one consistent PascalCase vocabulary so culling checks read the same everywhere and stop drifting apart.

In this background tile node, the draw path tests the node's height bounding box against the camera. If the parent already reported fully inside, it reuses that result. Otherwise it calls CalculateClipCode, and it clears the children when the result is outside. It spells these values ClipCode.inside and ClipCode.outside. Other callers use completelyInFrustum, completelyOut, OUTSIDE_SCREEN, Disjoint or intersecting for what are probably the same three states. I'm settling on Inside, Outside and Intersecting, and I'm updating every comparison to match. The enum itself and the other renderers (point cloud memory and database nodes, the 3D model, CAD drawing) need the same edit. So do the AttributeMask, xAlign/yAlign, polygon clip-code and Flag names that get the same treatment.

While here, I'm giving the BGNode constructor's parent parameter a null default so root nodes can be built without passing it.

Behaviour must not change. A test should confirm that a fully inside parent still skips the clip test for its subtree and that an outside node still clears its children.